Several loops in UIGuidePageManager use vague names for their loop variables. Some are called "current", and one is called "current2" only because "current" was already taken in the same method. The reader then has to work out whether each one holds a page's group list, a group id, a page name or a guide group. A boolean temporary is also assigned and then tested straight away. This is a readability cleanup. Each loop variable should say what it holds, and behaviour must stay exactly as it is.

In this class, "current" means three different things depending on the loop. In the method that drops a guide group from every entry of currentUserTable, it is a List<GuideGroup>. In the line-lookup loop over groupinsts.Keys, it is an int id. In the sign-in setup, it is a string page name, followed by "current2" for each GuideGroup in groupinsts.Values. The group-selection loop also stores evaluateCondition(pagename) in a flag that is used only once. None of this is wrong, but these are the places where the ordering comments matter: first matching group wins, lists are copied at sign-in. Opaque names make those paths harder to check.

I'll rename each variable to its role: pageGroups, groupId, pageName and guideGroup. I'll also inline the flag into the if. The sign-in method can use guideGroup freely because the earlier loop there now uses pageName. In the line-lookup method, guideGroup is already the local inside the loop body, so the key stays groupId to avoid a clash. Every rename is local to its loop, so nothing outside these methods is affected. Iteration order, the early break, the copying into new List<GuideGroup>, and the CheckSelfRecord calls all stay identical.

The removal loop still calls Remove on lists taken from currentUserTable.Values while iterating that dictionary. That is fine because it mutates the lists, not the dictionary, and renaming doesn't change it. No other code has to change. A test can pin behaviour rather than names: after sign-in, currentUserTable holds copies that match eventHandlerTable, and removing a group leaves eventHandlerTable untouched. Line lookup should still pick the first group containing the line, and group selection should still stop at the first group whose condition passes.